The page commands have no end-to-end tests under Xvfb: print through CUPS, save with its file dialog, reveal, open and copy. Right now the test harness can only send a command and then block until the reply arrives. So it cannot drive a command that opens a native file dialog and waits for a human, and it has no simple way to make an input image. We want tests that cover these commands against a real display and real printing, so regressions show up in CI.

Today `Call` writes a JSON line with a fresh id to the process's stdin, flushes, and blocks in `Next` until a message with that id comes back or the timeout passes. That is fine for commands that answer on their own. But "save" and "open" pop up a file dialog on the Xvfb display, and the reply only arrives after someone answers it. So I split `Call` into `Send`, which returns the id, and `Reply`, which waits for that id. `Call` stays as the two composed, so existing callers don't change. A test can then send the command, answer the dialog, and collect the reply. The timeout message now names the id and not the command, because `Reply` only knows the id.

To answer the dialog I add `AnswerFileDialog`. It uses `xdotool search --sync` under `timeout` to wait for the window whose name is exactly "File name:", then types the path and presses Return. That window title probably depends on how the dialog gets rendered on this platform, so I should confirm it. I also add `Png`, which builds a plain white PNG in memory with System.Drawing and returns it base64-encoded, so tests need no fixture files. The tests should check several things. Print creates a new PDF under ~/PDF. The saved JPEG keeps the blue stroke pixel while a blank spot stays white. Open returns the same bytes with the right width, height and mime. Copy round-trips Arabic text through xclip.